In the scene setup for map buttons, the Button is added and then fetched again by lookup to wire its click handler. I want this to be tidied up so the wiring reads plainly and does only what is needed. The behaviour stays the same: clicking a map button still selects its level.

Right now the MapBtn builder calls btn.AddComponent<Button>() and throws away the result. A few lines later it calls btn.GetComponent<Button>() only to attach mapBtn.SelectLevel to onClick. AddComponent already returns the component, so the second lookup is redundant. It also hides which Button is meant if the prefab ever carries more than one. I'll keep the returned Button in a local and wire onClick through that. Comparable code nearby reuses references the same way, for instance a looked-up object held once instead of found twice. Another option would be to move the listener hookup into MapBtn itself, but that would change how MapBtn gets built, and this is only a cleanup.

The order stays the same. Image is added first, then the Button, then MapBtn, and SelectLevel is hooked before the level text and stars are set up. A test should build a map button, invoke the Button's onClick, and check that SelectLevel runs on that button's MapBtn.